Signal masks mishandle two layouts that real message definitions use. When the mode signal (modsig) that selects a page sits past byte 0, the page check compares against the wrong bytes, so frames are accepted or rejected wrongly. A value that starts partway through a byte and spans more bytes than its size, such as a 16-bit serial from bit 4 of byte 2 to bit 3 of byte 4, loses its top bits. A caller-forced Motorola read drops the in-byte bit offset entirely. Masks should check the page correctly and return the full value in all these layouts.

The modsig check loop starts at offset / 8 and uses that same index for the source, the expected value and the mask. That only works if value and mask are padded out to message positions. They are filled from byte 0, so with the modsig in byte 1 the loop reads value[1] and mask[1], which are the wrong entries or missing ones. I want the index to run from 0 over value and mask, and the source index to be index plus the byte offset. The Motorola reversal then has to mirror that adjusted source index, not the raw loop counter. I also stop the loop once the source runs out.

In the value extraction, bytes are walked from high to low, and each byte passes its low bits down as a carry. The first carry into the top result byte comes from nothing, so it is probably zero. When bitOffset is above zero, the value can reach one byte past the result. That byte's low bits belong in the top of the result and are lost today. Before the walk, I seed the carry from that extra byte: mask it with mask[result.Length] and lowBitsMask, then shift it left by 8 - bitOffset. I read it with the same reverse rule as the other bytes. This only runs when that byte exists in both source and mask, so sources and masks that stop short of it still work.

The VOLATILE-with-Motorola path copies the value bytes from ValueOffset / 8 and then passes an offset of 0. This throws away the in-byte shift that the extraction now handles. The copy still starts on a byte boundary, so ValueOffset % 8 is the correct offset to pass on. The comment there needs the same correction. The length used for that copy is still min(size, remaining data), which may not include the extra byte. In that case no extra carry is taken.

A test should build a message with the page modsig in byte 1 and a UINT16 from byte 2 bit 4 to byte 4 bit 3. It should check that page 3 is rejected and page 2 accepted. With bytes 0x40, 0x23, 0x01, GetValue should return 0x1234.